The configuration editor classes have cryptic one- or two-letter names such as q, p, al, av, ap and aw, so nobody can tell what editor a call site creates. They need descriptive names throughout, so the configuration code can be read and maintained, with the same editor behaviour.

In this file, InitBuff builds three integer range editors through the class q: averaging time from 1 to 60, phase id from 0 to 3, and a code from 0 to 0xFF. It registers each with AddEditor and passes the returned ids to the group builders. The name q says nothing about what the editor does, and the other editor classes are just as opaque. I am giving each one a name that describes it: IntRangeEditor, ConfigListEditor, ConfigDoubleEditor, IntListEditor, StringLengthEditor and PasswordEditor.

The integer range class takes long limits, so the int literals here widen without trouble. Keeping q as an alias would leave two names for one class, so I am renaming it everywhere instead. That includes the fully qualified ZALTETRA.Config.q uses and every other file that still refers to the old names, which need a project-wide search. A test should confirm that each editor still reports the same limits and descriptor type as before, starting with 1 to 60, 0 to 3 and 0 to 0xFF here.